The ScrollBarPart enum's members fall in the order Normal, Disabled, Hot, Pressed, which gives them values that do not match the uxtheme scroll bar state ids. Its summary only repeats the name, and the file carries unused usings. Themed scroll bar parts should draw in the right state, and the enum should explain itself.

ScrollBarPart currently lists Normal, Disabled, Hot, Pressed with implicit values 0 through 3, so Disabled is 1 and Hot is 2. The summary should describe the type as carrying uxtheme state ids for scroll bar parts, passed on unchanged. Those ids are Normal 1, Hot 2, Pressed 3, Disabled 4. With the old values, a cast to int gives the wrong state, and Normal comes out as 0, which is not a valid id. The fix is to set explicit values that match uxtheme. That is better than translating the values wherever they are used, because every consumer can then pass the value straight through.

The usings in the file are not used by an enum, so I can drop them, as in the other enum files. Since Normal is no longer 0, default(ScrollBarPart) becomes an undefined value. Any code that relies on the default, or that casts ints into this enum, still needs checking. A test should pin each member's int value to its uxtheme state id.